The web service lookup code stops compiling against the current server object model. It stores data source and federated portal managers in locals typed with the specialized manager interfaces, and the session calls no longer hand back those types. Resolving a web service ID for a card, a data source (class 35) or a federated portal (class 46) has to build and behave the same as it does today.

In this file the code gets the data sources or the federated portals from the session and immediately calls Open(id, false) on the result. That happens in the card branch, the class 35 branch and the class 46 branch. The results are held in locals typed IPTDataSources and IPTFederatedPortals. The session now exposes these collections through the general IPTObjectManager interface, so those declarations are probably where the build breaks. The same move shows up elsewhere: property code casts GetProperties() to IPTObjectManager, and the upgrade code opens gadgets through GetObjectManagers. Since only Open is used here, I retype the three locals as IPTObjectManager and keep the existing casts to IPTDataSource and IPTFederatedPortal on the opened objects.

I could cast the session results back to the specialized interfaces instead, but that keeps the code tied to types that are going away. It also moves the failure from compile time to a runtime cast. The class ID checks, the GetWebServiceID calls and the WebServiceCache lookups stay as they are. A test should open a card, a data source and a federated portal by ID and confirm that each one resolves the expected web service ID.